The Naura sensor doesn't yet give the sensor layer per-channel metadata: its measuring range, its units, and a caption. So widgets and processors can't scale or label Naura readings the way they do for other sensors. It should report the same range for each type as the emulator slider offers, plus the right unit for each type. Sound should have no unit, since it gives a loudness index. Alongside this, the SDKParams import has to match how the other sensor files now reference it.

At present NauraSensor has a switch over Type that returns a readable name through GetSensorName, and it has GetCaptionAndUnitsLabel. It has no separate calls for range, units, or caption by channel. Whatever consumes ISensor probably asks for these per channel, so I'm adding GetValueRange, GetUnits and GetCaption, each taking an int channel. A Naura object is one sensor with one channel, so channel is ignored. I'll state that in the doc comment so nobody reads it as unfinished work.

For ranges I'm copying the emulator slider limits per type: Temperature -20..110, Light 0..1050, Sound 0..2, Electricity ±5, Magnet ±40.5, Ph 1..13, Pulse 0..150, Power 0..200. Any other type falls back to 0..100. Units follow the same switch: Power is kPa, Humidity and Oxygen are %, CarbonDioxide is ppm, and IonizingRadiation is µSv/h. Sound and any unlisted type return an empty string rather than null, so label concatenation stays safe. GetCaption just delegates to GetSensorName, so the caption and the existing name can't drift apart.

The import changes to using static GarvoTro.SDKParams, matching the other sensor files. That only works if SensorType still resolves as a nested member, which needs a look at the compiled code. A test should check that each listed type gets its range and unit, and that an unlisted type gets 0..100 with an empty unit. It should also check that the channel argument doesn't change the result, and that GetCaption equals GetSensorName.